Several test classes each build the hero Kato's saved game by hand. Each writes its own tab-separated PlayerPrefs text with a StringBuilder and then writes that text to the run's data folder. The shop and skill-page tests do this too. The copies differ only in the level, money, pots, property level and the two active skills, yet every one repeats the full key layout. A change to the save format would have to be made in each copy. The wanted outcome is a single place that knows the save layout, with each test stating only the values it cares about.

Today the shop tests have a static WriteSave(string folder, int money, string changes) that builds the text by hand. It writes m_isFirstTimeRunGame, m_lastPlayedActor Kato and Katom_level Level_1_2. Then come money, 3 health pots and a property count of 13. Each of the 13 properties is at level 1, and the active skills are 5 and 9. The changes string goes on the end, and the whole thing is written to PlayerPrefs.txt under the folder. The gameplay, enemies and final-battle tests carry near-identical copies. They differ in level name, money, pots, one property's level and skill ids, and the final battle adds a difficulty line. The layout is the same in every copy.

I'll give PlayerRun an instance WriteSave(level, money, pots, propertyLevel, skill0, skill1, extra). It writes to its own DataFolder, so callers no longer pass a folder. I'm putting it on PlayerRun rather than on a shared static helper class because every caller already holds a PlayerRun and uses its DataFolder. The save file and the run that reads it belong together.

The one irregular case is the enemies test, which sets property 1 (attack) to a different level than the rest. The helper takes only a single property level, so I'll have that test pass the attack line as extra. The extra lines are appended after the base lines, so the base file has property 1 twice and the appended line comes last. The shop tests already rely on appended lines overriding earlier ones for their Level(0, 8) changes, so this is the same mechanism. Still, it depends on the prefs reader taking the last value for a repeated key. That is probably how the reader works, given the shop tests, but I want to confirm it. The final battle's difficulty key goes in as extra the same way.

In this shop test file, the local WriteSave stays as a thin wrapper with the old money-and-changes shape. It calls p.WriteSave("Level_1_2", money, 3, 1, 5, 9, changes), so the test bodies change only from p.DataFolder to p. One test sets Application.persistentDataPath = p.DataFolder after writing the save. That still works because the helper writes into that same folder. Once the file is no longer built here, System.IO and System.Text are no longer needed and can go.

While I'm at it, the other test files also repeat small helpers: F for invariant float parsing, Repeat and Seq. I'll make those public statics on PlayerRun and pull them in with using static PlayerRun. Their local copies, and the now-unused Globalization, IO and Text usings, can then be removed. Any file that still uses Path or File directly keeps System.IO.

The main thing the tests must confirm is that nothing changes in behaviour. Each existing test should pass unchanged against the generated file. For the shop, that means the 015 000 money label still appears and buying at 6000 still leaves Katom_actorMoney at 3000 with property 0 at level 2. The enemies test should show the attack override taking effect, and the final battle should still see the difficulty setting. If an override were ignored, those assertions should fail, so they act as a check on the append-to-override assumption.